The member import dialog only reads CSV files, but most libraries keep their member lists in Excel. They have to save each sheet as CSV first, and that step often damages Korean text or leading zeros in member numbers. The import should also accept .xls and .xlsx files. The layout is the same as the CSV: a title row, then member number, name, phone, address, email and level. Saving and the error list should work exactly as they do for CSV. Separately, the book list printed by barcode shows the wrong text in its acquisition-type column, and that needs correcting too.

The member import today goes through LoadCsvFile. According to its own description, it splits each line into six fields, fills the Users form through SetUserInfo, saves with SaveUsers(true, false) on the UI thread, and adds any row that fails to the user list with a reason. Nothing in this class opens an Excel workbook. The fix I want is a second loader that does the reading differently and then feeds rows into the same save-and-report path. That way an Excel row and a CSV row with the same content end up identical in the database and in the error list.

For reading, I'll open the workbook through Excel interop, take the first worksheet, and walk from row 2 to UsedRange.Rows.Count. I'll read six columns per row through Range.Text rather than Value2. Text gives what the user sees in the cell, so a member number formatted as 00000001 keeps its zeros and a phone number doesn't come back as a double. A row where all six cells are empty after trimming is skipped. Sheets often have stray blank rows inside the used range, and sending those through SaveUsers would only produce "회원번호 오류" entries. The rows are collected into a list first so that I know MaxCount before setting up the progress bar. The workbook is closed without saving, and Quit goes in a finally so no Excel process stays behind if opening or reading throws. I'm not catching the exception here. I expect the caller to handle it the same way it handles a failed CSV read, but I still need to check that.

The save loop mirrors the CSV path. It fills the six fields, sets STATE to "0" and IMAGE to empty, and calls SaveUsers inside Invoke. On any result other than "SUCCESS", it adds a list row with the six values and a message for CODE/CODE_ERROR, NAME, LEVEL, DELETE_CODE and OVERLAP. After each row it advances the progress bar and label, then breaks out if bRun has been cleared, so cancel behaves as it does for CSV. I considered converting each Excel row into a comma-joined line and passing it to the existing CSV parsing, which is what the RFID tagging import does with LoadBookData. For members that would break on addresses that contain commas, so I keep the fields as an array. Besides this method, the code that chooses between loaders still needs to send .xls/.xlsx files here, and the open-file filter should list them. I also need to confirm that the Excel alias for Microsoft.Office.Interop.Excel is available in this file and that the project references the interop assembly.

While in this file I'm fixing the barcode book query. Its INBOOK column looks up code_number '004' using c.stats, which is the lending state from BOOK_LENT. The column that holds the acquisition type is a.BOOKIN, so the label printed is whatever '004' entry happens to share a number with the lending state. Changing the lookup key to a.BOOKIN fixes that. BOOKSTATE, which correctly uses c.stats against '001', stays as it is.

One edge case: UsedRange starts at the first used cell, so a sheet whose content doesn't begin at row 1 could have its last rows cut off. Title-row sheets like the expected format start at row 1, so I'm accepting that.

Tests should build a small workbook with a title row, two valid members, a blank row and one row with a bad or duplicate number. They should check that the two members are saved, the blank row is ignored, and the bad row shows up in the list with the right message. A member number formatted with leading zeros should come through unchanged. For the query, a book with a non-zero BOOKIN and STATS 0 should show the '004' name for its BOOKIN.